The two transition methods in the DoubleMoneyBurstHD transition code, StartTransInClosing and StartTransOutClosing, use meaningless local names like num and num2 for the captured start time and the message display duration. Anyone adjusting the free-spin banner or credits-won timing has to work out what each offset is relative to. I want these locals to have names that say what they hold, matching the f-prefixed naming already used for parameters such as fStartTime. Behaviour must stay exactly the same: identical fade times, sounds, animation starts and return values.

Both methods start by reading the current clock through PhantomUtil.PhantomGetTimeMS() into a local called num. Every queued fade, animation start and sound is then scheduled relative to it. StartTransInClosing also has num2, set to 4000f, which is how long the bonus message, free-spin count and message background stay up before they fade out. Neither name tells the reader anything. That matters here because the method also takes an fStartTime parameter that it never uses, so a reader could easily assume num is derived from it.

This is a naming problem only. The timing values are fine, so the fix is to rename num to fTime in both methods and num2 to fMessageDuration. That follows the type-prefix naming the surrounding parameters and members already use, such as fStartTime and the p-prefixed sprite fields. I keep the literal offsets (500f, 2300f, 2500f, 5000f, 8000f) inline rather than turning them into named constants. That is tempting, but it is a larger edit and the offsets are one-off cue points tied to specific sprites. The 4000f duration gets a name because it is used three times and means one thing: how long the message is shown. I also leave fStartTime unused rather than start using it, because swapping the clock source would change when things fire, which is outside a rename.

The ordering also stays as it is. The existing comment says SetTransitionInText must run before the fades, because it swaps which sprites pSprite_CurrentBonusMessage and pSprite_NumberOfFreeSpinsText point to. In StartTransOutClosing, the first QueueFade on pSprite_CreditsWonText happens before SetTransitionOutText. I keep it there rather than reorder for tidiness. Whether that order matters depends on what SetTransitionOutText does, and I'd need to look before touching it.

The scope is local variables inside two methods, so nothing outside the file needs to change. I should check that no other local or field in these methods is already called fTime or fMessageDuration. One would shadow or clash with the other and either fail to compile or silently bind wrong. The return values, 3500f from the in-transition and result (2000f) from the out-transition, stay untouched.

Every expression must map one-to-one. Each num + X becomes fTime + X, and num + num2 + 500f becomes fTime + fMessageDuration + 500f on all three fade-out calls. Missing one occurrence would still compile if an outer num existed, so I'll confirm no num remains in either method afterwards.

For verification, a test ideally records the queued events with a stubbed clock. For a fixed start time T, the in-transition should do the following:
- queue the animation and open sound at T;
- fade in the count text, message and background at T+500;
- fade those three out at T+4500;
- fade the trans-in sprite out at T+8000;
- return 3500.

The out-transition should do the following:
- queue the credits text fade at T+500;
- start the animation at T;
- play the close sound at T+2300;
- fade the credits text at T+2500;
- fade the trans-out sprite at T+5000;
- return 2000.

If no such harness exists, I'll compare the event schedule by hand before and after the rename.